The EdgeBlender form code has collected compiler warnings and leftover clutter. Some locals are assigned but never read. One catch block names an exception only to call ToString on it and throw the result away. Two gamma text-box handlers parse the text a second time after already computing and range-checking the value. The channel drag-and-drop code converts the payload through several throwaway temporaries. The wanted outcome is a warning-free, easier-to-read file that behaves exactly as it does today: same bezel, gamma, channel list and grid drop behaviour.

The form's handlers work, but they carry dead weight. In the bezel text-box handler, the catch block binds an Exception x and calls x.ToString() purely to stop the compiler complaining about an unused variable. A bare catch says the same thing honestly. In the listBoxChannels population loop, scalerIndex is computed from channels[i].scaler.index and never used. In the drag start, DoDragDrop's return value goes into dde, which is never read. I can drop the string temporary di and pass dragIndex.ToString() directly.

The gamma handlers for textBoxGammaH and textBoxGammaV are the subtler case. They already compute iGamma and return early if it falls outside the scroll bar's Minimum/Maximum. Then they assign the Value by re-running Math.Round(100.0 * Convert.ToDouble(...)) on the text. Assigning iGamma instead removes the duplicate parse. It also guarantees the value that was bounds-checked is the one assigned. I should still confirm that iGamma is derived the same way just above. If it is, behaviour is identical, and any parse failure is still swallowed by the existing catch.

In the drop handler, the payload string is converted to Int16 twice: once in the loop that clears the label already holding that channel, and once for the drop target. Each time it passes through ld/li or ti/ii temporaries, and the first also uses an in-place increment. I'm collapsing both to Convert.ToString(Convert.ToInt16(data) + 1). Int16 plus an int literal yields int, so the text is the same decimal number as before. The comparison against l.Text and the "--" reset are unchanged. I'm keeping the comments explaining the zero-based payload plus one, since that convention still holds. I'm not restructuring the drop logic or pulling the conversion into a helper; this is a tidy-up, not a redesign.

Related cleanups elsewhere in the project go alongside: a stray double semicolon, an unused MARGIN constant, an icon temporary, and a magic 132 replaced by EDID_PAK_NUM. That last one is probably a real intent fix and needs a separate check that the constant equals the old limit. For tests, I would pin down a few things. Typing an out-of-range gamma leaves the scroll bar untouched. An in-range value sets the scroll bar to round(100 × text). Dropping list index n onto a grid label shows n+1 and resets any previous holder to "--". Invalid bezel text is still silently ignored.